Transferring money between two accounts saves the outflow and the inflow as two separate saves. If the inflow save fails, the outflow stays recorded, so money leaves the source account without reaching the target, and balances no longer match. A transfer should be all or nothing: either both movements are stored, or neither is.

Right now the transfer handler builds two movements, `cikis` for the outflow and `giris` for the inflow, and calls `MaliHesapHareketBLL.Save` on each in turn. Every call stands alone. If the second one throws, for a validation failure or a database error, the first movement is already stored, and the books are left with a one-sided transfer. I can't wrap two independent BLL saves in a single unit, so I'll go one level lower. I'll validate both movements up front with `MaliHesapHareketBLL.Validate`, which is meant to apply the same checks `Save` applies, so nothing reaches the database unless both pass. I also still need to confirm that `Save` does nothing beyond validating, stamping the user and saving. If it does more, that work is skipped here. Then I'll set `KaydedenKullaniciID` on both myself. Next I'll open a transaction from `_hareketDal.getTransaction()` and save each movement with `_hareketDal.save(x, tr)`. I commit when both succeed and roll back and rethrow on any error.

I keep the connection from `tr.Connection` before committing, because after a commit or rollback the transaction's connection reference is probably null. The `finally` block closes that saved connection. The refresh through `ShowDetay(DetayHesapID)` stays as it is. A test should force the inflow save to fail and confirm that no outflow row remains. A second test should confirm that a bad `giris` is rejected before anything is written.